When tesseract writes a lot to stderr, more than a pipe buffer holds, OCR tasks hang. The process blocks on the full pipe while we wait for it to exit. OCR should finish no matter how much tesseract prints, and a test should reproduce this reliably.

Both OCR services redirect tesseract's output and then wait for exit before reading it. TesseractOcrService only reads StandardError after WaitForExitAsync returns, and only on failure. OcrSearchableService never reads either stream before WaitForExit. Once tesseract fills the stderr pipe, it blocks on write and never exits, so we deadlock. My fix is to start draining stderr asynchronously and read stdout to the end before waiting, so neither pipe can back up. The alternative of reading the streams one after another in sequence can still deadlock if the other stream fills first.

To pin this down in tests, the PluginTask helper needs a way to make tesseract noisy without relying on real input. I'll write a shell script into the task root's bin that writes 200000 bytes to stderr and then execs /usr/bin/tesseract. I'll prepend that directory to PATH in the task's environment. The test should check that the task completes and produces its result rather than hanging. This assumes the services resolve tesseract through PATH, which still needs a look.